The scrobbler client degrades over a long session. When a submission attempt throws, the failure is not counted and the next pass starts from stale state. Web-service calls can leave request and response streams open when something goes wrong, which can exhaust connections so later calls hang. Setting new user credentials can leave the client marked as ready even if the new handshake fails. Submissions, failure tracking and credential changes should stay reliable.

In the submission loop, the bare catch just continues. `resp` keeps whatever it held from before, and `successivefails` is not incremented. So an exception is never treated as a failure by whatever logic probably watches that counter to back off or re-handshake. I'll set `resp = Response.Failed` and bump `successivefails` there, so an exception counts like any other failed response. How the counter is consumed further down the loop still needs a look, to confirm that the extra increments lead to a re-handshake and not to an early give-up.

In the XML request path, the request stream and the `HttpWebResponse` are closed by hand only on the success path. If `Write`, `GetResponse` or `ReadToEnd` throws, they stay open and hold a connection. I'll wrap both in `using`, read the body into a local inside the response scope, and call `LoadXml` afterwards, so an `XmlException` still does not matter for cleanup.

In the credential setter, I'll reset `initialized` to false before calling `handshake`. A failed handshake for a new user then cannot inherit the earlier success.

Tests should pin three things: a throwing transport yields `Response.Failed` and raises the counter; the response is closed even when reading fails; a failed handshake after re-setting the user leaves the client uninitialized.